The CAN bus adapter's default catalog doesn't decode as expected. The Engine RPM signal uses a key the decoder probably doesn't recognise, and the raw frame entry isn't flagged as built-in. Out-of-the-box virtual setups should produce sensible RPM readings and raw frames without any custom configuration.

In the default catalog built by CanBusSourceAdapter, the Engine RPM field declares its expression as `transform = "(A*256+B)/4"`. The decoder probably reads the expression from a `formula` key instead, like other catalog entries, so the RPM field never gets a usable value. Renaming the key is cleaner than teaching the decoder a second alias, since the catalog is ours to fix. The "Raw CAN Frame" entry also lacks `builtIn = true`. It sits under category "Built-in", so it should carry the flag that marks it as a built-in definition.

I want a test in AdapterTests that starts a virtual adapter on its own bus, "VirtualBus2", so it is isolated from the other tests. The test waits for an "Engine RPM" value and for a "Raw" value whose canId is "0x123". It then asserts that rpm lies between 800 and 3000 and that the raw frame length is 8. That pins down both the formula decoding and the raw frame path.